In the AMC refund report, the "print run date/run time" option and the company's report-top setting have no proper effect. The flag is written into the financial-year parameter and the top setting into a top-limit parameter. Both values should reach the report parameters that the layout actually reads, so the output honours these settings.

Right now the setup code for RptAmcRefundReport gives `pFinancialYear` the value of `_ReportData.bRunDateRunTime`, which is a run-date/run-time flag. So a field named for a financial year receives an on/off option. It also gives `pTopLimit` the value of `Company.Parameters.NReportTop`. This report builder has the fault for both values: they are assigned by string name to parameters that do not consume them. The fix is to point each assignment at the parameter the report definition probably binds them to, here `ShowPageNo` and `ExeDateRecCount`. The other parameters set here, such as the company address lines, the registration text, the date range and the sort order, stay as they are.

I am keeping the string-keyed assignments the code already uses and not renaming parameters inside the layout, since layout bindings may depend on the current names. The target names must match the layout exactly, because a mismatched key either fails at runtime or is silently ignored. I still need to check whether the layout expects a real value in `pFinancialYear` or `pTopLimit` from somewhere else. A test should build the report and check that every key being set exists in `report.Parameters` and holds the expected value.